Resolving the database's shared path fails for some ordinary connection strings. If the string uses a plain "Server=" keyword without braces, or has spaces around the equals sign, the machine name is not found. Stray whitespace around the value can also end up in the machine name. For a local server, when the database files path cannot be found, the result is a meaningless path of a backslash plus the database name. All common forms should resolve, and a failed local lookup should raise a clear error naming the database.

GetDatabaseMachine lowercases the whole connection string and then looks for exact token text such as "data source=". It also handles a server value wrapped in curly braces. A string written as "Server = db01;" or "server=db01;" matches neither form, so dataSource stays empty and no machine can be derived. Whitespace between the keyword and the equals sign defeats every IndexOf lookup, not only the server one.

I want to normalise first, with a regex that collapses any whitespace around '=' right after lowercasing. Adding spaced variants to each pattern would multiply the cases. Then I add a fallback to the braces branch: find "server=", read up to the next ';', and treat a missing ';' as end of string, so the last pair in the string also works. After all branches I trim dataSource, so a value like "db01 " does not carry spaces into the port and instance stripping that follows. The braces branch still throws on a missing closing brace, which the existing comment describes, and I leave that alone.

In the local host path, the return value of GetDatabasePath is ignored. On failure, path stays empty and sharedPath becomes "\" plus the database name. I throw an exception naming the database instead, and callers probably need a look to see that they handle it. Tests should cover "Server=db01", "server = db01;…", a trailing server pair with no semicolon, a padded value, and a failing local lookup that now throws.